The example designer host has no way to edit an UltraDataSource. When one is selected, its menu offers only the verbs its designer provides, and there is no route to the data source designer form for editing the schema and rows. Selecting a data source should offer that editor, so the form can be tried from the host.

Today, when the selection changes, the host clears the verbs and actions menus and returns early if there is no designer. It then adds one item per DesignerVerb of the selected component's designer. A data source's designer is not among the designers, so nothing useful appears for an UltraDataSource. The designer form does exist, though: UltraDataSourceDesignerForm takes the data source directly. So I check whether designer.Component is an UltraDataSource and, if so, add a verbs item "UltraDataSource Designer..." before the designer's own verbs. It opens the form modally and disposes it with a using block.

The form can change columns and other properties, so I call grid.Refresh() after the dialog closes. That keeps the property grid in step with the data source. I don't try to build a real designer, because that work belongs elsewhere. The surface needs its own data source component, with a column such as Name, so the host has one to select. Tests probably belong at the form and control level: adding columns and rows, committing with OK, and the dirty flag.